The WPF geolocation manager no longer builds against the shared geolocation code it derives from. That code now expects a logger where it used to take a logger factory. The Windows Bluetooth device watcher and the Bluetooth GNSS data provider no longer exist. Receiver recognition now checks for Geode receivers rather than Juniper ones, and the listen configuration's fields have been renamed. The manager needs to compile and keep offering location providers on Windows. Bluetooth receivers that Windows exposes as serial ports should still appear, as ordinary serial providers, so users with paired receivers can keep connecting.

The manager builds on a base class that used to take an `ILoggerFactory`. Every locator it creates is handed the factory or a Microsoft logger from it. Provider detection has two stages. First it lists saved and discovered serial ports, deliberately skipping those flagged `IsBluetoothSerial`. Then it runs a Bluetooth device watcher for up to 20 seconds. That watcher uses `HasSerialRfComm` to decide which devices qualify, and it maintains cached locators keyed by MAC address, else device Id, through its Detected, Updated and Removed events. `CreateGeolocator` builds Bluetooth-backed data providers when device information is present, and otherwise checks `IsJuniperGnss`.

The shared layer underneath has changed. The base constructor now takes a logger, and the locator types take loggers rather than the factory. The receiver check is now `IsGeode`. The listen config exposes `minimumTime` and `minimumDistance` instead of `interval` and `distanceThreshold`. The watcher and the Bluetooth data provider are gone, so the manager cannot build as it stands.

For logging, I'll wrap Microsoft loggers from `_loggerFactory` in the `MicrosoftLoggerAdapter` from `Galsanex.Data`, creating one per consumer type. The base gets one for `WpfGeoLocationManager`, and `UwpGeolocator`, `LazyGnssReceiverGeoLocator`, `SerialPortGnssDataProvider` and `SerialPortGeolocator` each get their own. The existing `Logger.LogWarning`-style calls here probably rely on the Microsoft extension methods. To keep them working I'll shadow `Logger` with a private property that casts `base.Logger` to the adapter. That cast only holds because this constructor always passes the adapter, which is fine since nothing else constructs the base for this class. I could keep the factory around and create a fresh Microsoft logger wherever one is needed. But one logger routed through the base keeps the output in a single place.

For Bluetooth, I'll drop the watcher block, its event handlers, the InvalidOperationException toast and `HasSerialRfComm` altogether. I won't reintroduce a Bluetooth stack, because the shared code no longer provides one. The natural replacement is to stop filtering out Bluetooth serial ports in the port loop. Windows already presents paired SPP receivers as COM ports, so they become ordinary serial providers. The reason for the old filter was that the watcher listed the same receivers, which would have produced two providers for one device. Without the watcher, including them can't create duplicates, and I'll update the comment to explain that.

`CreateGeolocator` collapses to two cases. Geode receivers get a `LazyGnssReceiverGeoLocator` over a `SerialPortGnssDataProvider`; every other port gets a `SerialPortGeolocator`. The `bluetoothDeviceInformation` parameter becomes unused, and I'll leave removing it for later. One thing to watch is that a Juniper receiver, or one previously matched by `IsSupportedExternalGnss`, now falls through to a plain serial locator. That is the intended consequence of the detection helper's change, but it's worth confirming. Detection also now returns as soon as the serial ports are listed, with no 20-second Bluetooth window. Callers that waited on it should simply finish sooner. The restart-on-resume path has to read `minimumTime` and `minimumDistance`, still defaulting to one second and zero. The `StringResources` entry for the Bluetooth discovery failure may be left unused; it still needs a look.

Tests should pin down a few things. A port flagged as Bluetooth serial should appear exactly once among the detected providers. A Geode port should yield the lazy receiver locator, and any other port a serial locator. Resuming without a prior listen configuration should restart with the one-second, zero-distance defaults. The UWP sensor path should also still be offered and restored from saved port info.